The notional-building space-heating rules for England still turn electric, CHP and pumped-water-heating cases, and heat-pump cases, into the generic Electricity fuel type. The rest of the notional model is moving to grid-supplied electricity as the single electric fuel, so these results no longer match the DHW, Scottish and Welsh notional rules or the results tallying. Notional space heating in England should report grid-supplied electricity wherever it now reports Electricity, so notional energy is counted under the right fuel.

Today NotionalHVACSpaceHeatingEngland has two places that produce FuelType.Electricity. When there is a heat pump, grid-supplied electricity is kept and any other fuel falls into the Else branch and becomes Electricity. Without a heat pump, district heating is kept unless isNewDH is set, and the Select Case groups Electricity with the CHP variants and PumpedWaterHeating and returns Electricity. The efficiency and SCOP lookups further down also list Electricity in that same group. This leaves the England space-heating class out of line with the DHW and devolved-nation classes, which are being moved to GridSuppliedElectricity at the same time, so it has to move with them.

I will make both outputs return GridSuppliedElectricity and take Electricity out of the case groups, so the generic value is no longer treated as a valid actual fuel here. I could keep Electricity in the groups as a tolerated input, but the other notional classes are dropping it too, and keeping it in only one class would bring the inconsistency back. In the heat-pump function both branches of the If will then return the same value. I will leave that If in place for now; it is harmless and makes the intent clear. The doc comment that says the electric and CHP group maps to Electricity needs rewording.

One edge case is an actual fuel that is still Electricity. It now drops out of these case groups and ends up in whatever Case Else each Select has, and I still need to look at what that is. Tests should check that gas stays gas, that each CHP type and pumped water heating gives GridSuppliedElectricity with and without a heat pump, and that the SCOP and efficiency values for those fuels stay the same.